Failed uploads leave debris on disk and in the database. When a regular or chunked upload is rejected because the user's remaining storage capacity is too small, the file already written locally stays on the server. When finishing a resumable upload fails, either while moving the file or while hashing it, the resumable upload record is left behind. On hash failure, the file at its final location is not removed either. Every failure path should clean up everything it created.

In both upload endpoints, the call to IsFileSizeLessThanRemainingStorageCapacity happens after the upload has been written to localFilePath. When it returns false, we go straight to BadRequest, so the file stays on disk. Each rejected over-quota upload therefore leaks its full size in local storage, which is the very resource the check protects. The fix is to call _fileSystemUtils.TryDeleteFile(localFilePath) before returning. That matches how the other error paths in this controller already clean up, and TryDeleteFile suits an error path because it presumably won't throw.

The resumable completion path has two catch blocks. The move catch deletes tempFilePath but leaves the resumable record in _resumableUploadRepository. A client could then try to resume an upload whose data is gone. The hash catch runs after the move has finished, yet it deletes localFilePath. The bytes now sit at completedFilePath, so that delete probably misses them, and the completed file is orphaned. I'll point the delete at completedFilePath and remove the record by resumableIdGuid in both catches, so a failed completion leaves neither file nor record. DeleteResumableByIdAsync returns a task, so whether these calls need to be awaited, and how a failure inside them surfaces, still needs a look.

Tests should check four things. An over-quota upload on each endpoint returns BadRequest and leaves no file at the local path. A move failure removes both the temp file and the resumable record. A hash failure removes the file at the completed path, not the old local path, and also removes the record.